Traffic vehicles treat the root of their path group as a waypoint. When a route loops, the AI cars return to index 0, which is only the group's own position. They detour there before resuming the route, and after a reset they head there first. The helicopter and the bus start from this point as well.

Separately, a car rolling backward reports a negative speed, so the top-speed check never stops it from driving harder in reverse. Braking while reversing fast should brake, not add torque.

The driving tests need to cover both behaviours.

Today the looping cars (AmbulanceCar, FireTruck and the others) wrap curentObj to 0 once it reaches path.Count. Their ResetMe also sets it to 0. Where path[0] is pathGroup's own transform, the loop and the reset both send the car to the group point. The speed is computed from RearLeftWheel.rpm and is signed, and the reverse and forward branches only apply motor torque when speed <= topSpeed. A negative value always passes that check, so a car spinning backward quickly keeps receiving torque. The fix is to wrap and reset to 1 where index 0 is the group, and to compare Mathf.Abs(speed) against topSpeed. I prefer this to simply raising the starting index, because the bug is in where the loop returns, not where the car begins.

Not every car's list has this layout. In level 26, the yellow car, taxi, blue and green cars and the school bus probably build their paths without the group, so their first real waypoint sits at index 0, 20 ahead. The old bus test expected index 1 at the start and 2 after reaching the point, and those expectations have to drop to 0 and 1.

In the tests, I want the bus test widened. It should load level 26 and check that those five cars start at index 0. It should also push the ambulance and police car to curentObj 4 at given positions and check that each wraps back to 1, not 0. The bus should still count a waypoint within a metre and steer toward the next one. The driving test should set the rear wheel to -2000 rpm while the brake is on. That gives a reverse speed of 12, over the limit of 10, and the test should expect motorTorque 0 and brakeTorque 20.